The splash effect code in App.Vis.Eff uses vague local names. The impact effect component is held in a variable called effGo, though it is a BaseEffect and not a GameObject, so the code is harder to read. We want clearer names, with no change in behavior.

In the splash path, when attacker.Prototype.ImpactEffect is set, the code instantiates the prototype through context.ResourceManager and takes its BaseEffect component. It stores that component in effGo and passes it to BaseEffect.Create at the computed position. The name suggests a GameObject, but the value is the effect script, and that misleads anyone reading the Owner and Id assignments that follow. I'll rename it to impactEffect so it matches the prototype field it comes from. The rest stays as it is, including the call arguments and the Owner and Id assignments. A sibling effect file has the same problem with resultEffect1 and scale1, so I'm renaming those to addedEffect and effectScale as part of the same cleanup.

These are renames of locals only, so there is nothing behavioral to pin down. A test only needs to confirm that it compiles and that the existing splash and effect tests still pass. If any of these names appear elsewhere, for example in logging, they probably need a look.